Melee hit particles, such as blood and surface impact effects, spawn at the correct hit point but face the wrong direction. Their orientation seems tied to where the hit lands in the world rather than to the surface that was struck. The effects should point outward along the surface normal at the impact point, so hits look correct on every surface and at every location.

Each melee hit path instantiates the descriptor's MeleeHitParticle at hit.point with identity rotation and then calls transform.LookAt(hit.normal). LookAt takes a world-space position, not a direction. So the particle turns toward the point at the normal's coordinates, which lies within one unit of the world origin. It does not face along the normal. This is why the facing changes with the hit's world location and only looks right near the origin. The same mistake appears three times: the flesh fallback, the matched surface descriptor, and the surface fallback.

The smallest fix that keeps the current style is to look at hit.point + hit.normal, a target one unit out along the normal from the impact point. I could instead pass Quaternion.LookRotation(hit.normal) to Instantiate. That would work too, but it changes more code for the same result. I'll fix all three call sites the same way. A test should hit surfaces far from the origin at several orientations and check that each spawned particle's forward vector matches hit.normal.